Device settings entries are held as LazyDictionary so that a missing key such as BaudRate or Parity reads as empty and readers fall back to their defaults. When code reads an entry through IDictionary, a missing key throws instead. Lookups should behave the same whichever way an entry is reached.

LazyDictionary derives from Dictionary and hides the indexer with its own, which answers a missing key with OnMissing(key) and does not store the result. Hiding is not overriding. When a caller holds the object as IDictionary<TKey, TValue>, which device settings entries probably are, the call goes to Dictionary's interface indexer. That indexer throws for a missing key, so the lazy default never applies. I want the interface path to reach the same lookup. Dictionary's indexer is not virtual, so I can't override it. Instead I re-declare IDictionary<TKey, TValue> on the class and implement its indexer explicitly, with the getter and setter forwarding to the class's own indexer. Interface re-implementation then maps the interface indexer to the new one.

Related code elsewhere also has to change. Add in the settings list currently stores the caller's dictionary as it is. It should copy the entry into a LazyDictionary with an empty-string default, so entries added during a session behave like loaded ones. A test should read a missing key through an IDictionary reference and get the default without an exception. It should also check that the read adds no entry, and that setting a value through the interface stores it.